The property sheet classes in obroRex use parameter and local names that say nothing about their meaning. Event handlers take A_0 and A_1, and a local that holds a page node is called integerPropertyNode. Readable names are wanted so the code is easier to maintain, with no change in behaviour.

In this class, checkBox1_CheckedChanged and checkBox2_CheckedChanged take parameters named A_0 and A_1. Neither handler uses them; each only calls motherController_.UpdateControl(false, false). In BuildPropertySheet, the first entry of propertyPageNodes_ goes into a local called integerPropertyNode, which is then passed to SetPageTitle and AddProperties. I will use the standard .NET handler names, sender and e, and call the local pageNode, because it holds the node itself. A related class uses a similarly named local as an index into propertyPageNodes_, so pageIndex fits there. Keeping the two names distinct should make that difference clear.

These are renames only. The parameter types, call order and arguments stay the same. Event wiring binds by method name, not parameter name, so hookups are unaffected. I still need to check the other property sheet classes for the same pattern so the naming stays consistent. No new test logic is needed beyond confirming that the build succeeds and the checkbox handlers still trigger UpdateControl.